The designer's menu commands and the repository commands must share one command group identifier, and it has to match the one in the .vsct file. Today that GUID is written out as a literal in two places: inside the designer's GetMenuCommands override and again in the repository's base command class. If anyone changes the group in the .vsct file, both copies have to be found and edited by hand. If one is missed, some commands silently stop showing up or stop responding. I want a single definition of this command group that both the designer and the repository commands use.

Right now GetMenuCommands builds a local Guid named subscript from the literal "7c6acd9a-326f-4f26-8df9-10e06832e499". It uses that Guid in the CommandID for each of five DynamicStatusMenuCommand registrations: import assemblies, publish as template, show dependencies, add dependency model and point of view. Then it adds a ShowRepositoryExplorerCommand. Separately, in the repository namespace, a static readonly CommandSetGuid is built from the same literal. Its doc comment already says this is the group shared with the designer's command set and the .vsct file. So the two must agree, but nothing ties them together.

The problem is this duplication. A mismatch would not fail at compile time. VS would just route commands to an id the package never registered. Because of that, I want one source of truth. I'll put it as a static readonly Guid, VisualStudioDependenciesManagerCommandSetGuid, on a Constants class in the DependenciesModel namespace. The designer will pass that field directly to every CommandID. The repository's CommandSetGuid will be assigned from DependenciesModel.Constants.VisualStudioDependenciesManagerCommandSetGuid. Keeping CommandSetGuid as an alias means existing repository commands that refer to it don't need to change.

The command ids come from VisualStudioDependenciesManagerCommandSet. An option would be to put the Guid there next to the cmdid values. I'm going with Constants because I probably want a plain, non-generated place for it. That's worth checking against how that command set class is produced in the project. Lifting the Guid out of GetMenuCommands into a field also means it's created once rather than on every call, which is a minor plus.

I need to check a few edge cases. Static initialization order: CommandSetGuid reads another class's static readonly field. That is fine across classes, because the runtime initializes Constants before the value is read. But if Constants is in the same type or has circular statics, I need to check it. The repository project must be able to reference the DependenciesModel namespace. From the qualified name this looks available, but the project references still need a look. The Guid value itself has to stay identical to the .vsct symbol, or every command breaks.

For testing, the essential check is that every CommandID returned by GetMenuCommands uses a Guid equal to the repository's CommandSetGuid, and that both equal the .vsct value. A small test can compare these Guids and assert the literal once. Checking that the five registrations still carry their original cmdid values would also catch accidental edits while touching those lines.